The multi-threaded downloader only tells its callback how a download ended, using its own success/fail event values. DrillManager handles a shared set of download events that also includes a "started" notification. The downloader should report when each URL begins, then whether it completed or failed, with the values DrillManager already handles, so progress can be tracked.

Right now the callback delegate takes an unqualified DownloadEvent. Once GetRemoteRes returns, the code picks Success or Fail, and only on success does it store the bytes in entity.data. The callback then runs on the thread calling Execute, outside the lock. Nothing fires before the request, so a listener cannot tell that a URL has been picked up and is in flight. I am moving the delegate and every use over to the enum in Landeria.CommonLib.Net, whose values are Begin, Complete and Failed. I write it fully qualified because the bare name probably still resolves to the older type in or near the App namespace, and I don't want the two to be confused.

I raise Begin just before GetRemoteRes, after the early `return true` path, and only when _EventCallbackFunction is non-null. At that point the entity carries only its url. I still need to check that this point is outside urlLock so the callback can't stall the queue. Every DrillManager handler and any other subscriber must switch to the new type and names. A test should confirm the order is Begin then Complete with data set, or Begin then Failed with data still null, and that the early-return path fires no event at all.